When an achievement is reached in a session before the Achievements panel has been opened, opening the panel afterwards can still show that achievement as locked. The panel should always show every unlocked achievement, whenever it was reached, so that players see their real progress.

The existing achievements test sets achievement 1 through PlayerProfiler.SetAchieve, opens the panel and checks the icon alphas of the AchieveItem objects: 1 for unlocked, 0.5 for locked. It then reaches achievement 2 through the banner and restarts. Nothing covers the case where an achievement is reached in a fresh session before the panel is ever opened. The panel items probably refresh their look only when the banner code can reach them, or only at some point before they exist. The achievements code still needs a look to find exactly where the state is lost. The fix I want is for the panel to pick up the current achievement state when it opens, not to depend on the order in which things happen.

For the test, after the restart I call AchievementsManager.Instance.ShowAchievementBanner(3), open "Achievements", and expect items 1 to 3 at full alpha and the others at 0.5. Since I need the alphas twice, I turn the query into a Func that rebuilds the array on each call. That makes it plain that each assertion reads the items as they are at that moment, and ToArray gives a concrete array to compare. It needs a using for System.